In the crater pimple's pinch handling, the local `distanceBetweenFingers` is misleading. It actually holds how far the finger spacing has changed since the pinch began, not the gap between the fingers. It should be renamed so the pinch-length and speed checks read correctly, with no change in behaviour.

Right now the pinch handler takes `Mathf.Abs(m_initialDistance - m_currentdistance)`. That value is the change in finger separation, yet it is stored as `distanceBetweenFingers`, which sounds like `m_currentdistance` itself. The value is then compared against `m_pinchDistance` to reject pinches that are too short, printed in the "Pinch too short" log, and divided by `timePassed` to get the velocity that is checked against `m_pinchSpeed`. Anyone reading the code could easily think the threshold applies to the raw spacing. Calling it `pinchDistance` matches the `m_pinchDistance` threshold it is measured against, and it is the same name I'm using for the same calculation in the mega whitehead.

This is a pure rename. I'm not touching the arithmetic, the comparisons or the log format, and I'm leaving other oddities in this method alone. Every use in the block has to be updated: the condition, the log string and the velocity division. That way nothing still refers to the old name and the build stays clean. A check only needs to confirm that pinch-too-short rejection and velocity gating behave exactly as before.